In the chart-of-accounts entry screens, the normal side (Débit/Crédit) of an account gets overwritten when the user edits the label. For example, typing a credit account such as 4455000099, then a label, then leaving the row stores the wrong side, computed from the label text instead of the account number. Both grids on the form do this. The side should depend only on the account number. Also, after the "compte Invalide" or "existe déja" message in the first grid, the user should stay on the cell until it is fixed, not move on with a bad or duplicate account.

The exit handler for the first grid's cells validates the account, checks for duplicates and, in the else branch, fills SensNormal. It does this by calling dbo.SensduCompte with ActiveCell.Text on the adapter's connection, opening the connection just before and closing it right after. The second grid's handler does the same lookup. Neither checks which column the active cell belongs to. The Intitule check further down shows these handlers fire for other columns too. So when the user leaves the label cell, the label text goes to SensduCompte and whatever comes back replaces the side already set from the account. That is the bug: a class 4 credit account ends up with a side that does not follow its number.

The smallest fix is to wrap the lookup in a test that ActiveCell.Column.Key is "Compte", in both grids. I could move the lookup into a separate column-specific event, or re-read the Compte cell of the active row instead of ActiveCell.Text. But the rest of the handler already branches on Column.Key, as the Intitule block does. Guarding the lookup the same way keeps the structure readable and leaves the connection handling unchanged. Re-running the lookup on every cell exit against the row's Compte would also do pointless database calls.

In the first grid, both error branches show a message and call PerformAction(EnterEditMode), but they do not cancel the exit. Focus can probably still leave the cell, so an invalid or duplicate account stays in the row. Setting e.Cancel = true in both branches, next to the existing return in the invalid case, keeps the user on the cell, as the comment above the empty-label check already does for labels. I still need to check whether the second grid's error branches need the same treatment. For now I am only touching its lookup.

Edge cases: if the Compte cell is left empty or invalid, the existing return, not the cancel, already stops the lookup from running on bad input. If the user edits only the label of an existing row, SensNormal keeps its stored value instead of being recomputed. ExecuteScalar may return DBNull for an unknown account, but that path is unchanged. The Open/Close pair is still not protected against exceptions. I am leaving that as it is here.

A test should drive FrmPlanBaseTva's first grid on the new row. It types 4455000099 into Compte, types a label into Intitule, then clicks into the Compte cell of the next row. It then asserts that the PlanBase row for that account in DsCmPlBs has SensNormal equal to true, which the value list shows as Crédit. That checks that leaving the label no longer overwrites the side computed from the account.